The BPac wrappers for ruler columns, body rows and the body are only half usable. Client code cannot wrap an existing native handle in them or take ownership of one. It cannot set a column or row attribute. On a body it cannot look a row up by name, detach a row, write the body to a file, or check its codepage or 7-bit ASCII status. Body enumeration also skips the first real row. Write on the ruler and body reports "changed" against the wrong reference. The wanted result is that these classes fully implement the BPac object model, and iteration returns every row after the template.

Right now FullBPacColumn, FullBPacRow and FullBPacBody only read. They expose enumerators and, on the row, a ClearAt. There is no way to build one around a handle. Other code already needs to do that. NewBPacRow builds a FullBPacRow from a fresh native object, NewBPacColumn builds a FullBPacColumn, and the file-opening factory hands out wrapped handles. Each of these classes therefore needs an internal constructor that takes the uint handle. Each also needs an owner override. Setting it to true on a wrapper that is not yet autonomus calls TakeOwnership, and the result of that call decides autonomus.

The most visible bug is in FullBPacBody.GetEnumerator. It starts a BodyRowIterator at -1 and calls MoveNext twice, so it steps over body item 0 and then the first real row as well. Item 0 is the row template, the same one NewBPacRow sizes new rows from. Only that item should be skipped, so one MoveNext is correct. I'll update the comment so it says plainly that item 0 is the template.

The Write methods on the ruler and body compare the written text with obsStr. The comment says it returns true only when the written text differs from obsStr. I'll compare with the literal "…" instead and reword the comment to match. The text still goes into str either way.

Several calls pass integer values where the native side probably expects pointers. The iterators get -1 where a __POSITION* is probably wanted, and EXOintpCopyIntpObject and EXOintpCopyIntpHandle get 0 as their last argument. I'll pass null to the copy functions and use an unchecked cast of -1 to __POSITION* for the start positions, so the sentinel keeps its meaning. NewBPacRow gets the same null treatment for its EXOintpGetIntpObjectByNum call and becomes unsafe.

For setting values I'll route everything through WrapperSteps.Set, the same way FullVariable and the row Unit, Comment and RowNo setters do. Column SetAt passes the index straight through. Row SetAt must add one, just as ClearAt already does, because row attributes are shifted by one and caller index 0 is native attribute 1. Putting the shift anywhere else would let SetAt and ClearAt disagree. On the body, GetByName asks WrapperSteps.ByName for both the handle and the position. It always hands back an iterator at that position and returns a FullBPacRow only when the handle is non-zero. RemoveAt gets the row wrapper at the iterator's position first, then unlinks it natively, and marks the wrapper autonomus because it now owns a detached handle. WriteToFile, IsConvertableToCodepage and Is7bitAscii delegate to the matching WrapperSteps helpers. The abstract ImplBPacBody appears to duplicate these members, and since FullBPacBody now supplies them I expect it can go. Any remaining references to it still need a look.

Tests should check the following. Enumerating a body made of the template plus N rows yields exactly N rows, and the first real row comes first. Row SetAt(0, x) followed by a read of caller index 0 returns x, and ClearAt on the same index undoes it. GetByName with a missing name returns null. For a present name, it returns the row and an iterator that RemoveAt accepts. The removed row stays usable and owns its handle. Write returns false when the output is just the "…" marker.